The analysis tests' Ready helper waits for the main form to become enabled by repeatedly polling with sleeps, up to a time limit. This is slow and can fail silently. The main form should be enabled and usable as soon as the test UI harness has shown it, without polling.

Today Ready calls Ui.Main and then loops up to 100 times. On each pass it reads f.Enabled on the UI thread and, if the form is still disabled, sleeps 50 ms. Only after that does it select TabPage1 and turn off VBar_Scroll. The form is disabled because the start-up dialogs leave it disabled until the first idle, when something re-enables it. If the loop runs out, Ready carries on with a disabled form and gives no sign of it. The wait is also timing-dependent.

A better fix is to make the harness do the re-enabling itself. Right after mainForm.Show(), Ui.Main calls My.MyApplication.EnableAfterModal directly, so every caller gets an enabled form and Ready can drop its loop. I should check that EnableAfterModal tolerates a Nothing sender, and that a later idle-driven call to it does no harm. The doc comment on Ready should no longer promise the enable-wait. A test should confirm that Ui.Main returns a form whose Enabled is already True.